The grid export from GetValue/2 for an archive folder leaves out documents whose form has not been filled in yet, so users cannot see them. A form field that has no code or name can also break the whole request. Every document should get a row with its Path, and unnamed fields should simply be skipped.

Right now the document loop fills rowData from each item, and from each item's Children. It takes the key from Code when type is 2 and from Name otherwise. The Path assignment and response.Rows.Add both sit inside the inner block that handles the parsed form content. So a document that has no filled-in content never reaches that block and gets no row at all. A second problem is the keys. An item like a free-text note can have a Name but no Code. With type 2 the key is then null or empty. If rowData is a dictionary, which seems likely, a null key probably throws and fails the whole response.

I'll move Path and Rows.Add out of the content block so they run for every document. I'll also skip any item or child whose chosen key is null or empty. Skipping is better than falling back to Name, because a Name in a Code-keyed grid would add a column that doesn't fit. The test should upload a second, unfilled document and expect three rows, with that document's Path being "Grid root/Grid left/n.pdf". It should also add a field with no Code to the filled documents and check that the values keyed by Code still come out.